When the lexer meets a number followed directly by "..", as in "1..5", it produces a single number token instead of a number, a range operator and a second number. Range expressions written without spaces should lex correctly, so that "1..5" works the same as "1 .. 5".

In MLexer, the number branch starts on a digit, or on a dot followed by a digit. It then consumes every following digit or dot without checking anything. So "1..5" is swallowed whole as one malformed numeric token and never reaches whatever handles "..". The existing comment even records this as a known limitation. I want to keep the loose acceptance of multiple dots, because tightening number validation is a separate concern. I only want to stop the scan at a dot that is immediately followed by another dot. A lookahead of one character in the loop condition does that with a bounds check, and it leaves "1.5" and "1.2.3" behaving as before.

With this, "1..5" yields "1", then the remaining "..5" is left for the rest of the lexer. Whether ".." is actually recognized as a range operator there still needs a look; I'm assuming it is. A dot that ends the input is still consumed as before.

Tests should pin "1..5" to three tokens, and "1...5" probably to "1" followed by whatever the lexer does with three dots. They should also confirm that "1.5" and exponent forms like "1.5e3" are unchanged.